The serial loader and upload code is hard to read because its naming is inconsistent. Some private fields use a capitalised underscore style (_RxBuff, _TxBuff, _XmtBuff) while others use camelCase. A local variable is named like a field, another like a type. A comment misspells "Management". There are casts that add nothing, a read into a variable that is never used, and a boolean method written as an if/else. I want this tidied to one consistent style so the code is easier to maintain and review. The wire protocol and user-visible behaviour must stay exactly as they are.

The upload side keeps its receive frame in a field called _RxBuff. The loader has _RxBuff, _TxBuff and _XmtBuff. All the other private fields around them are camelCase with a leading underscore, such as _isValidRxFrame, _rxData and _port. In the loader's baud-restore routine, the local _forceEndBaudReset looks like a field. In the status query, a local is called Status, which reads like a type or property. None of this is a defect, but it makes each file harder to scan. So I am renaming to _rxBuff, _txBuff, _xmtBuff, forceEndBaudReset and status, and fixing the "Mangement" comment. The renames stay inside each class's private fields and locals. I still need a full-project search to make sure nothing else refers to the old names, for example through reflection or partial classes.

There is some dead weight in the expressions. In the directory parser and the track-length calculation, the results of Helper.BytesToInt are wrapped in (Int32) casts. Those results are assigned straight to int variables, so the casts probably do nothing. The BytesToWord path casts to (UInt16) and then adds 2. If BytesToWord already returns a ushort, the cast is a no-op, and adding 2 promotes the result to int anyway. If it returns a wider type, dropping the cast could change the result for values above 65535. So I want to check Helper's return types before I rely on this.

In the directory walk, the byte before the file name is read into tempByte, and that variable is never used. I am replacing the read with a plain index++ and a comment saying the byte is skipped. This does not change bounds behaviour. The loop has already broken out when index >= data.Length, so the old array read could not throw at that point, and the new increment leaves index at the same value for the later Array.IndexOf search.

The loader has a few style problems too. DownloadStream returns true or false through an if/else on a bool, so it can simply return SerialPutFile's result. The baud-reset condition uses the non-short-circuit & with passMode==true. Both operands are plain boolean reads with no side effects, so && with passMode gives the same answer. I am also writing the null terminator in the transmit buffer as 0 rather than (byte)0. Assigning a constant zero to a byte element needs no cast. In every case the observable behaviour stays the same: the 115200 to 9600 downgrade still persists in _serialConfig, and the final single-byte read is still skipped when it fires.

I considered a broader clean-up, such as renaming T_FRAME or the protocol constants, or pulling the repeated Read/GetRxData/MessageBox blocks into a helper. I am choosing not to. Those are shared types or structural changes with a larger blast radius. Mixing them into a naming pass would make it harder to confirm that nothing on the wire has moved.

For verification, this is meant to be a pure refactor, so tests should fix the current behaviour in place. One test should feed the directory parser a buffer with a leading size, entries whose name follows one skipped byte, and a truncated tail, then check that the same names come out. The track-length calculation should be tested with both the four-byte and two-byte size fields; the code's own comment says a 4096 size field gives 4100. Another test should confirm that DownloadStream reports SerialPutFile's result unchanged. A build plus a search for the old identifiers will catch any reference I miss.